When a HID axis reports a reversed or too-narrow logical range and the range is rebuilt from the bit size, signed axes get a range twice as wide as the field allows. An 8-bit signed axis should span -128..127 instead. Otherwise normalised axis values come out at half scale.

In the HIDAxisElement constructor, a logical range that is reversed or narrower than 2 is replaced by one derived from bitSize, with v = 1 << bitSize. The unsigned branch already sets center v >> 1 and minimum 0, which is right for 0..255 at 8 bits. The signed branch, however, uses v * -1 and v - 1. For 8 bits that yields -256..255, which is the range of a 9-bit field. Values read from the report can then only reach half of that span, so normalised output is compressed. The fix is to use half of v for both bounds, giving -(v >> 1) and (v >> 1) - 1 with center 0. I keep the shift form so it matches the unsigned center calculation.

The comment should also state the signed 8-bit result. Tests should cover an 8-bit signed axis with a reversed logical range, expecting -128..127 with center 0. The unsigned 0..255 case with center 128 should stay unchanged. Code that normalises against LogicalMinimum and LogicalMaximum probably needs a quick look too.